The contact segment-membership code is full of explicit casts that restate types the compiler already knows: the calling agent and the contact are cast to SolriVan.Shared.iService.Objects.Contact before use. This noise hides the real logic and makes the code harder to read and review. I want the casts gone, with behaviour left exactly as it is.

In this contact service, the segment check casts callingAgent to SolriVan.Shared.iService.Objects.Contact before calling GetAllSegmentAccess. It also casts contact to the same type twice: once to walk segmentIDs.Values for the sharesSegment test, and once to pass segmentIDs into the ModifyIDList.Helper. These casts are probably redundant, because the members they reach seem to be accessible on the declared types. I still need to confirm that callingAgent and contact are declared as that Contact type, or as a type that exposes GetAllSegmentAccess and segmentIDs with the same signatures. That way no overload or hidden member gets picked differently once the casts go. Related code has the same pattern, for example the casts to Set<string>, CachedData and ByIDList<Alert> elsewhere, so I'll clean those up too for consistency.

This is a pure readability change. If the casts were identity conversions, the compiled calls are unchanged. Nothing needs a new test beyond the existing ones. The useful checks are that the solution compiles without the casts, and that the current segment-sharing and add/remove segment-ID tests still pass.